On the Mac build, a few behaviours need to be locked down by tests. Text typed with the default settings should come out at the default size, not at some other scale. Fill Page should lay its copies only inside the cutting area, so exporting afterwards gives no warning. Pressing the Delete key should remove whatever is selected. Without checks, any of these could quietly regress.

The existing text test types "Hi", saves the project, and checks only the text and the Mac font name. A default size at the wrong scale would still pass. The engine stores lengths in 1/100 mm, so the default 25.4 mm em is 2540. Glyphs for "Hi" should stand roughly 19 mm tall. I'll read the saved Height with a regex and parse it with the invariant culture so the decimal separator can't trip it. Then I'll assert a range of 1500 to 2540. That is loose enough to absorb font metrics but still catches a unit or scale mix-up. I need to confirm the file imports System.Text.RegularExpressions.

For the new test I reuse the MacProgram script runner and its square SVG helper. I import the square, select all, use Fill Page, and export FCM. The export raises a "Warning" MessageDialog when patterns fall outside the cutting area, so its absence in the output is the check. I expect 25 pieces after the fill, which depends on the square's size against the mat. After that I select all, send "key Delete", save again, and expect a PieceCount of 0. I should check that the runner actually supports a "key" command, and that "close" dismisses the export dialog before the save.